When a document is revised, its type is never read from the input row, so anything later in the revise flow that depends on the document type works from a default or stale value. Revising should use the actual type of each document being processed.

In the validation loop over the INPUT_MAIN rows, the code reads DOC_NO into sDocNo and parses DOC_STATUS, first into the integer iStatusTmp and then through Enum.TryParse into iStatus. It then checks CanUserDoThisOperation for the Revise operation. The DOC_TYPE column is never read, so iDocType probably keeps whatever it held before, and later steps in the revise path may use it. That is likely the cause of documents being handled as the wrong type.

The fix follows the same two-step pattern already used for status. I parse DOC_TYPE into iStatusTmp and pass that to Enum.TryParse to fill iDocType. Reusing the temp variable is fine because the status has already been converted by that point. One edge case: a blank or non-numeric DOC_TYPE makes int.TryParse set the temp to 0, and an enum parse then gives whatever the type enum maps to 0, not an error. A test should revise rows with different DOC_TYPE values and confirm each is processed as its own type.